The routine that copies one view model into another copies properties twice with two nearly identical reflection loops: once for the model itself and once for its OrderFilter. The two can drift apart. Both copies should follow one shared set of rules.

Right now the copy method walks the source's properties, finds the same-named property on the target's type and sets the value when that loop's checks pass. OrderFilter therefore first comes across as a shared reference. A second block then builds a fresh OrderFilterModel and copies into it with its own checks: CanRead, a public setter and no index parameters. That second loop is a hand-written variant of the first. Any later fix to one would likely be missed in the other.

I'll move the loop into a private static helper that takes two plain objects. The outer copy calls it once. If source.OrderFilter is not null, it also builds a new filter, fills it through the same helper and assigns it. I prefer this to putting a clone method on OrderFilterModel, because it leaves the entity class alone. One consequence is that the filter copy now uses the outer loop's conditions instead of its own. I still need to check that those conditions also skip read-only and indexed properties. When OrderFilter is null, the target keeps whatever the shallow pass gave it. Tests should check that the target's OrderFilter is a separate instance with the same values, and that changing it leaves the source alone. They should also cover a null filter and confirm that LogisticsIds is still shared, as the comment says.